The game-over test only checks that Continue returns the player to the PlayerHouse level, alive and in PLAY state. It never checks that the latest save's time of day is restored. If Continue kept the in-game clock at the hour of death, the test would still pass. It should fail in that case.

Right now the test calls startAndDie(), presses Continue, and asserts the loaded level, the PLAY global state and that the player is no longer dead. None of that says whether world state, such as MyGameMgr.gameTick, comes from the save or carries over from the moment of death. To see a difference, time has to pass between the save and the death. So I split the helper: I call Play.newGame(), record gameTick as the autosave point, advance the clock with MyGameMgr.getInstance().wait(5), then call die().

After Continue, I assert gameTick is within tickSaved to tickSaved + 20. An exact equality would be brittle, since loading and scene setup probably advance a few ticks. The upper bound of 20 is meant to sit below the time the wait and the death add. Whether that holds depends on how many ticks wait(5) really covers, and I still need to check that. The die() helper must also exist separately from startAndDie(). The existing level, state and isDead assertions stay as they are.